The black castling checks in FEN parsing compare squares against King | 1 and Rook | 1, using a bare literal for the black colour bit. The white checks next to them read clearly. Expressing black pieces by name would make this parsing easier to read and keep it consistent with the colour encoding used elsewhere.

When parsing the castling field, the code adds a castling right only if the FEN letter is present and the king and rook actually sit on their home squares. For white, it checks squares 4, 7 and 0 against King and Rook. For black, it checks squares 60, 63 and 56 against King | 1 and Rook | 1. The 1 is probably the colour bit for black, but a bare literal hides that, and it would silently go wrong if the piece encoding ever changed. I want to use the named Black value, which I expect is already defined alongside King and Rook, so the black condition reads the same way as the white one.

This should not change behaviour, provided Black equals 1. That is the one thing I need to confirm before relying on it. A test should parse the standard starting FEN and check that all four castling rights are set. It should also parse a position where a black rook has moved off 63 or 56 and check that the matching right is dropped.